The CSV import of driver events asks its questions and shows its warnings in an awkward way. If every unknown or ambiguous driver name belongs to rows that would be the only data, the import still asks whether to skip them and go on, even though nothing would be left to import. The bad-line prompt puts a warning, then the line numbers, then the question. The list of driver-days skipped for breaking a rule appears with no heading, so users don't know why they are seeing it. The prompts should read clearly and only ask when there is a real choice.

In AddFromRows the rows have already been sorted into badlines, suspicious names and days by the time the prompts run. The bad-line prompt joins WARNING_BAD_CSV_LINE, the line numbers and then QUESTION_BAD_CSV_LINE. The suspicious-name prompt does the same with its warning, the names and its question, and it asks Yes/No whenever suspicious is not empty. Later, the days that fail a CheckEvents rule are collected in skipped and shown as a bare list of rule warnings.

The suspicious question only means something while days still holds other drivers' days. When days.Count is 0, "skip them and go on" leads to an import of nothing, so in that case I show WARNING_SUSPICIOUS_DRIVERNAME_IN_CSV with OK and the names, and then return. I put this check before the Yes/No one, so the question is left only for the case where something remains. I prefer this to quietly continuing with an empty set: the user should learn that nothing was imported, and why. If badlines were also present, the user has already answered that prompt by then. That seems acceptable, because the bad-line answer is still a real choice.

For the texts, each prompt now leads with its question and puts the listed items after a blank line. This frees WARNING_BAD_CSV_LINE, and I reuse it as the heading of the skipped list, so that box explains itself. The resource wording probably needs a look in every language. It now heads skipped driver-days rather than introducing bad line numbers, and QUESTION_BAD_CSV_LINE has to stand on its own without the warning before it. I also update the summary comment to say that skipped days are listed with their rule's warning.

Tests should record the message boxes. Cases to cover:
- Only unknown names: one OK warning starts with the suspicious-name warning text, lists the names, and nothing is uploaded.
- Unknown names mixed with a known driver's days: a Yes/No question starts with the question text. Answering No stops the import, and Yes imports the rest.
- Bad lines: the prompt starts with the question text.
- A day breaking a CheckEvents rule: a box headed by WARNING_BAD_CSV_LINE's text, followed by that rule's warning.